The rush-meter logic for returning to the level reads a per-level timestamp and a one-shot skip flag, but both fields have opaque hash-like names. The same 15-second check, flag clear and timestamp refresh appear in several scripts, which makes them hard to read, review or change safely. I want these two fields, and the other opaque fields beside them on that component, to have names that say what they hold. Every place that uses them should be updated to match, and gameplay must behave exactly as it does now.

When the player returns, this block checks `!(Time.realtimeSinceStartup - stamp <= 15f) && !flag` on `this.bee`. If more than 15 seconds have passed, or the difference is NaN, and the flag is not set, it goes on to the inner checks that can shrink the rush meter. After that, whatever the outcome, it clears the flag if it was set and writes the current real time back into the timestamp. The logic is sound. The problem is readability: the timestamp and flag are `QUAREFEN_d8ae…` and `QUAREFEN_83f1…`, so nobody can tell from a call site what is being compared. I'll rename them to `lastEntryTime` and `firstEntry`. On the declaring component the flag starts out `true`, which is why the first entry skips the shrink.

This is a pure rename, so I'll keep the negated comparison exactly as it is rather than rewriting it as `> 15f`. The two forms disagree when the difference is NaN, and the comments say NaN is meant to count as elapsed. The clear-then-refresh order stays too, including refreshing the timestamp on a skipped return.

The rename has to reach every script that repeats this pattern, and several do, some through `sv` and some through `bee`. It also has to reach the field declarations, where I'm renaming the neighbouring level-name, box-count, box-pool and material-pick fields at the same time. Their users in other files need the same update. `firstEntry` is declared private, so I should check that every accessor through `bee` still compiles against that type. The timestamp is `[NonSerialized]`, and Unity probably does not serialize the private flag either, so the renames shouldn't lose any saved scene or prefab data.

A test should pin down the behaviour. The first return never shrinks `rushSize`. A return within 15 seconds of the previous one doesn't shrink it. A later return with the flag cleared does, subject to the two inner global flags. The timestamp updates on every return.